The side menu in the main shell looks broken on some screens. The group and module buttons have a fixed width, so on scaled displays they do not line up with the menu panel. They either spill under the scrollbar or leave a ragged edge. Long group names in bold are cramped. Any "&" in a menu label is swallowed as a keyboard shortcut instead of being shown. Old modules also seem to linger in the main panel after returning home. The menu should fit its panel cleanly at any scaling, show labels exactly as written, and leave the main panel empty when returning home.

Right now the menu builder clears flpMenu and creates, for each group from daftar, a header button and a set of module buttons. Both have Width hard-coded to 230. The side panel is designed at 260 wide with 5 of padding, and the LOGOUT button is 250. When the form is scaled, the panel and flow layout grow or shrink, but these buttons are created at runtime with a literal width. They therefore drift from the panel width. They also ignore the space the vertical scrollbar takes once the list overflows. Button text goes through mnemonic processing, so a label containing "&" loses the ampersand and underlines the next letter.

My plan is to compute the width once, before the loop, from flpMenu.ClientSize.Width minus SystemInformation.VerticalScrollBarWidth and a couple of pixels. Every group and module button then uses that width. This keeps the buttons aligned whether or not the scrollbar actually appears, and avoids a horizontal scrollbar when it does. Resizing per button on a layout event would be more work for little gain, because the menu is rebuilt from scratch anyway. I'll set UseMnemonic = false on both button kinds and drop the group font from 10 to 9 bold so longer group names fit. I'm widening the panel to 280 and LOGOUT to 270 to keep the 5-pixel margins consistent.

In the home routine, the old modules are disposed while iterating a ToList copy of pnlMain's Form children. I'll remove each one from pnlMain.Controls explicitly before Dispose, so the collection is updated right away. A check should confirm three things: buttons never exceed the flow panel's client width at 100% and higher DPI, a label with "&" renders literally, and pnlMain has no Form children after going home.